Calling RequestNextStep twice in quick succession on the wizard navigation can advance the workflow by two tasks instead of one. The method returns at once and the delay and advance happen later in the background, so a double click or repeated trigger during that delay skips a step. A request made while an advance is still pending should be ignored.

Right now RequestNextStep checks _workflowController.HasNextTask and then starts a fire-and-forget Task.Run. Inside it, it awaits GetDelayTimeNextStep, calls SetCurrentToNextTask, looks up the view model by DatabaseIdentifier and navigates. The HasNextTask check happens before the delay, so a second call during the delay also passes it and queues its own advance. Two advances land, and the wizard skips a task. The existing comment even says so. I could move the HasNextTask check inside the task after the delay, but that would not stop two pending tasks from both passing it. I could also lock around SetCurrentToNextTask, but that only orders the two advances and does not drop the extra one. What I want is a single pending-step flag. Interlocked.CompareExchange on an int field lets the caller set it from 0 to 1 atomically and return if it was already set, with no lock held across an await.

The flag is cleared in a finally after SetCurrentToNextTask. If the delay or the advance throws, the wizard is not left stuck with the flag set. Lookup and navigation run after the flag is cleared, so a new request during navigation is allowed again. That is probably fine, because the current task has already moved by then. I update the comment to describe the new behaviour. A test should call RequestNextStep twice within the delay window and check that SetCurrentToNextTask runs once. It should also check that a later call, made after the first completes, advances again, and that a throwing advance does not block later requests.